The rule set enable/disable dialog can't be reached from other assemblies. The window class is internal, so the new file status tool, which lists rule sets per hub, can't ask the user whether to enable or disable a job or whether to keep its locks. The window should be usable from outside its library, giving the same choices and result as the existing dialog, shown over the caller's window.

RuleSetEnableDisableWindow is declared internal, so only code inside the library can create it. The choice logic, meaning which options to offer for a given ObjectType and ObjectStatus, whether to offer lock preservation, and what request type comes back, already lives in MFTUIDialogs.DisplayRuleSetEnableDisableDialog. I don't want a second copy of those rules in the new caller. So I'll make the class public and add a public DisplayEnableDisableDialog method that forwards to a new MFTUIDialogs built from cSPI and g_WPFThemes. That keeps one implementation of the rules.

The method passes this window's Owner as the parent, so the caller has to set Owner first. A missing Owner probably still shows the dialog, just without a parent, and that needs a look. PreserveLocks is passed by ref so the caller gets the locks choice back. Cancel returns RequestTypes.None. The WindowIcon parameter isn't forwarded, and I should check whether the dialog needs it. A test should confirm that each status and locking combination returns the same request as calling MFTUIDialogs directly, and that Cancel gives None.